The shop test J27_ShopBuyAndSell only covers the Quân trang shop: buying Mũ sắt, being refused Nón lính for lack of money, and selling Mũ sắt back. The Quân dụng shop is not covered, and neither is its buy-by-count path, which uses a separate message (72). The test should also walk into the Quân dụng shop and buy one Hộp máu for 100 xu. It should check the success message, that the count-based buy message arrives, and that the character ends with 500 xu.

Right now the test script opens the Quân trang shop through NPC 0, buys Mũ sắt, fails to buy Nón lính, and sells Mũ sắt back from the right panel. It asserts the three screen messages, 600 shown at text 424,8, an IN 103 in the log, and 600 xu saved on the character. The count-based purchase in Quân dụng (-33) is never exercised, so a regression in how message 72 is read or applied would go unnoticed.

The plan is to extend the same script instead of writing a new test. The character is already in a known state with 600 xu and no Mũ sắt, so a second shop visit is cheap. After the last screen I close the shop with tap 468 554, then press F2 and Return twice to reach the other shop. I tap the first row at 70 130, buy with the left button at 46 294, and take a fourth screen. My guess is that F2 moves the menu selection to the Quân dụng entry, but I need to confirm that against the NPC menu order before relying on it.

The new assertions are: "Đã mua Hộp máu." appears in s[4]; the log contains "IN  72 len=4", which pins the payload size for a count of one; and the final saved xu is 500. The old 600 check has to become 500, since the balance now drops by 100. The existing check that no item with t == 10 remains in the bag still holds, because Hộp máu is a different item.